The page-bridge handle in the Unity-to-Android wrapper is still named `_demoAndroidClass`, with its class path in `_demoAndroidPath`, as if it were demo scaffolding. The ad constant is also misspelled as `AdndroidAdPackageName` and holds a class name, not a package. These names don't match the `mAndroid…Class` / `…ClassName` convention the other bridges use. Rename them for consistency, with no change in behaviour: the same Java classes load and `Remove()` still calls `removePage`.

The class holds three bridges to Java, built lazily in `Init()`: `mAndroidAdClass` from `com.ixlenex.AcadeAnkle`, `mAndroidPayClass` from `buycoms.quavevel.BuyAnkleAcademic`, and a third from `com.page.biz.GameApi`. The pay bridge follows a clean pattern of an `m`-prefixed field plus a `…ClassName` constant. The other two don't. The page bridge is called `_demoAndroidClass` and `_demoAndroidPath`, which suggests it is leftover demo code even though `Remove()` calls `removePage` on it. The ad constant is `AdndroidAdPackageName`, which has a typo and calls a fully qualified class name a "package name".

I'll rename the page field to `mAndroidPageClass` and its constant to `AndroidPageClassName`, and the ad constant to `AndroidAdClassName`. That makes all three bridges read the same way. The string values stay exactly as they are, so the `AndroidJavaClass` constructors get the same class paths. The null checks in `Init()` and `Remove()` keep the same logic, so `Remove()` is still a no-op if `Init()` never ran.

All these members are private, so the rename should stay inside this file. Still, any other uses later in the file that I haven't touched need a look, because a missed reference would break the build. No test can easily run the Java side. The useful checks are that the file compiles, and that a build on a device still loads the page class and that `Remove()` still reaches `removePage`.